When the parser hits a syntax error, the report's "expected symbols" line only echoes the symbol of the token that was actually found. That tells the user nothing about what would have been valid there. The report should list the symbols the parser could have accepted at the point of failure, so that syntax errors can actually be diagnosed.

Right now GetTokenErrorInfo takes only the offending IToken. It prints its text, line text and index, and then writes token.Symbol under the label "expected symbols". That is just the received symbol repeated under a misleading label. The real cause is that the helper has no access to parser state, and the expected set can only come from the LALR state the parser is in when it fails. I will pass spk.CurrentState into the helper and print state.ExpectedSymbols, joined with "', '" so the output keeps the existing quoting style. This is better than trying to infer expectations from the token, which is impossible.

ExpectedSymbols probably needs to be added to LalrState, built from the symbols that state has an action for. That needs a look in the state and action-table types. I need to check the edge cases: an empty set, which would print '' , and whether CurrentState at error time is the state that rejected the token. A test should feed in a known bad input and assert that the message lists the actually valid symbols and not the received one.